The multi-party FC130 template has no interview routine that runs its dialogs and merges the additional parties. The dialogs are defined and each additional-party row has its own condition helpers, but nothing asks the dialogs in order or lays the additional applicants and respondents out together. I want the interview to ask the dialogs in the same order the component list gives them. It should then merge the additional parties row by row, with applicant N beside respondent N, for as long as either side has an entry at N. Addresses and contacts should follow how FC130 treats its primary parties: the legal representative's details when the party is represented, otherwise the party's own.

The class currently holds the runtime, the Template constructor, Noop, the dialog and computation scripts, and a large set of small TrueFalse helpers named FN_1_x_y and bd through jf. Judging by the request, each helper tests one condition for one specific additional-party row. Nothing links these helpers together. No method asks the five dialogs (Additional Applicant Details, Additional Respondent Details, Firm Details, Court Details, Matter Details), and none walks the repeated parties. As a result, the pairing of additional applicants with additional respondents never happens.

The helpers are tied to a fixed index. Each one reads a particular row, and rows 1 to 9 have their own helpers. Because of that, I can't drive the merge with a runtime repeat over the dialog. I have to count up by index and pass each row its own set of helpers. I'll build a jagged array of delegates, one array per row, listed in document order. The first entry is the COUNT(AddRespCMP)-equals-row test, which row 1 doesn't have, so that slot is null. Next come the four gender tests, then the seven AddAppRep/AddRespRep pairs, then the ten aboriginality tests. That gives 29 slots per row. Writing nine nearly identical merge blocks by hand would be the obvious alternative, but it would repeat the same field sequence nine times. A single MergePartyRow driven by the table keeps the sequence in one place.

The seven representation pairs decide which fields get merged. I'll put these choices in two parallel tables, one for the represented fields and one for the party's own fields, with one group per pair. Slot i/2 selects the group and i%2 selects AddApp or AddResp. The DX and lawyer's code groups are empty on the own side, so an unrepresented party merges nothing there. The count, gender and aboriginality tests only choose text, so I evaluate them for their effect and merge nothing for them. Every condition is evaluated between PushUnans and PopUnans, which lets an unanswered test be read without prompting. If a representation test comes back unanswered, I skip that group rather than guess a branch.

The loop condition is COUNT_AddAppsCMP >= row OR COUNT_AddRespCMP >= row, evaluated through LogicalOR. The loop breaks as soon as that result is not both answered and true. This handles one side being longer than the other: the row is still merged while either count reaches it. It also means that if the counts are unanswered, the loop stops at row 1 instead of merging blank rows. The loop never goes beyond the nine rows in the table, even if a count is higher. That cap comes from how many rows have helpers.

I'll make the class partial so the interview logic can sit apart from the generated-style scripts while sharing the runtime field. Alongside this, the computed count variables in the component dictionary should wrap their sum methods in an explicit ComputationSumDelegate rather than relying on method-group conversion. The names in the row table still need checking against the helpers that actually exist, because a few letter combinations are skipped in the later rows.

A test should check several things. The dialogs are asked in the listed order. With two applicants and three respondents, exactly three rows merge, and the third row includes respondent fields. Represented and unrepresented parties merge the correct field groups, including no DX or lawyer's code for an unrepresented party. An unanswered representation test merges nothing for that group. Unanswered counts merge no rows at all. Counts above nine stop after row 9.